The byte-search helper in the web-server tests is slower and wordier than it needs to be. Every caller passes the array's own length as a separate count, and none uses the start-offset option, so those parameters only add noise. The search also re-walks the array from the start at each position, which hurts on the multi-part push stream bodies. I want the helper to take just the data and the pattern and run in a plain linear scan, with every test behaving exactly as before.

Right now `IndexOf` takes `data`, a `count`, the pattern `what` and an optional `from`. At each candidate position it runs `data.Skip(i).Take(what.Length).SequenceEqual(what)`. On an array, `Skip` still steps through the first `i` elements before it yields anything, so the scan is roughly quadratic in the body size. The push tests read streams for a second or more and then search their bodies for a JPEG marker or for the bytes of busy.jpg, so this is where the cost lands. Every call site passes `x.Length` as `count`, and none passes `from`, so both parameters are dead weight and invite mistakes.

I'll cut the signature down to `(byte[] data, byte[] what)`. The outer loop runs `i` from 0 while `i <= data.Length - what.Length`, and an inner index `k` compares bytes directly until a mismatch or a full match. This is O(n·m) worst case with no enumerator overhead, which is plenty for test data. I could have reached for a Boyer–Moore style search, but that is more code than a test helper deserves.

The edge cases need checking. If the pattern is longer than the data, the bound goes negative, the loop never runs, and the result is -1 as before. An empty pattern returns 0 both before and after. In the inner loop, `i + k` stays below `data.Length` because `i` is at most `data.Length - what.Length` and `k` stays below `what.Length`. The three call sites are the header split on CRLFCRLF, the JPEG marker check and the busy.jpg check, and each only loses its length argument. The assertions themselves stay the same (`split > 0`, `> 0`, `>= 0`). This is part of a wider tidy-up, so the related changes elsewhere are separate and don't touch this logic. The existing tests are enough: they must still find the header split, the JPEG marker and busy.jpg.